Once this control has been pointed at a channel, it keeps receiving that channel document's progress and device-mode events. This continues after it is switched to another channel and even after it is disposed. Handlers stack up, and stale or disposed controls react to devices they no longer show. Each control should listen only to its current channel's document, and stop listening once disposed.

The Channel setter ignores null. For a non-null value it stores m_Channel and calls BindDocument, which hands the channel to m_Graph. BindDocument then subscribes oDoc_OnProgress and oDoc_OnDeviceModeChanged to the document, and the comment there admits this happens on every assignment. Nothing ever unsubscribes. The old document keeps a reference to the control, fires its handlers, and may do so after Dispose, probably from the device's thread. I'll add a small CancelBindDocument that returns early when m_Channel is null and otherwise removes both handlers from m_Channel.Document. Removing with a new delegate works because delegate equality compares target and method. I call it in the setter before m_Channel is overwritten, so it hits the previous channel. I also call it inside the disposing branch of Dispose.

Null assignment still keeps the old binding, so I'll leave that alone. If a channel's Document object can be swapped, for example by ResetDocument, the handlers may stay on the old document. That needs a look. The tests should assign a channel, release or dispose the control, then append records from another thread and check that nothing throws and nothing is shown.